Every call that builds a request payload wraps its key/value pairs in an explicit object array before passing them to the dictionary helper. This is noisy and hard to read at each call site, and it makes simple requests look more complicated than they are. The helper should take the pairs directly.

Today every call site builds its payload as D(new object[] { key, value, ... }). That covers the history refresh in RetryHistory, the export request in ExportHistory, and in the hosting code the install, logs, guide and log-poll requests. PollStatus also calls D() with no arguments as a fallback. The array wrapper adds nothing but visual clutter. The cleaner fix is to make D accept its arguments as a params array, so callers write D("refresh", true) and the compiler builds the array. That also keeps D() working. I'd rather do this than add separate overloads for one, two or three pairs.

There is one edge case to watch. The export passes an object[] built from the id strings as a value (the ids), and with params object[] a lone array argument would expand into the parameter list. Here it is one argument among several, so it stays a single value. D's definition probably lives in another file and needs the params change, and any remaining call sites need converting too. A test should check that D("ids", someArray) keeps the array as one value, and that D() returns an empty dictionary.